Two Word-based routines in this class, which print or export enforcement documents, each catch any exception and show the user the same long Chinese warning. It tells them to install genuine Office 2007 or 2010 and avoid WPS or stripped-down builds. That text is copied word for word into both catch blocks. Any wording fix has to be made twice and is easy to apply to only one. I want a single source for this message so both failure paths always show identical guidance plus the exception detail. What the user sees should not change.

Right now both methods wrap their Word automation in try/catch/finally. In each catch, a string `strErr` is built from five concatenated lines: install genuine Office, never install WPS, avoid trimmed/Ghost builds, do a custom install with Word, Excel and Office tools set to run from this computer, then restart. It is shown with `MessageBox.Show`, with "其他信息：" and `e.Message` appended, caption "提示", an OK button and the error icon. The two copies match except for spacing around the `+` operators. Nothing is broken today, but the duplication is a maintenance hazard. The message reads like it will be revised again, for example to name newer Office versions.

The smallest fix is one private static helper in the same class. It takes the caught `Exception`, builds the same string and makes the same `MessageBox.Show` call. Each catch block then becomes a single call to it. I'm keeping it `static` and `private` because it needs no instance state and has no use outside this class. I'll still check whether the calling methods are static; a static helper works either way. I looked at two other options. A class-level constant would remove the duplicated text but still leave the show call repeated. A more general error-reporting utility goes beyond what is asked. The helper keeps the text, caption, buttons and icon together in one place.

The finally blocks stay as they are, so cleanup such as `objWord.Quit()` still runs after the message box closes. The order does not change either: the dialog is modal and still appears inside the catch, before finally runs. The caught exception type stays `Exception`, so every failure still reaches the dialog. Because the helper reads only `e.Message`, the displayed content is unchanged. I need to copy the string literals exactly, including the full-width punctuation and the `\r\n` separators.

Automated testing of a modal `MessageBox` is awkward. The main check is that both print/export paths, when Word automation fails, show exactly the text they showed before, with the exception message after "其他信息：" and with the same caption and icon. A manual run with Office unavailable, or a forced exception, on each path should confirm this, and should also confirm that Word is still quit afterwards.